When the application quits, the current round's statistics are not uploaded, because nothing ever creates the statistics listener that does that work. Quitting after playing a round should send the round's statistics data through TalkingData and Flurry, so that no round goes unrecorded.

JinxServiceFactory creates its shared instance on first request, and at that moment it also touches JinxAudioService.getAudioService(). That call exists so the audio service registers itself and loads its sounds before a run plays them. The statistics listener is a lazily created singleton too, but as far as I can tell nothing requests it during a normal run. Its quit handler therefore never exists, and the round statistics are never sent. The simplest fix is to follow the audio precedent: also call DataStatisticsListener.SharedDataStatisticsListener() inside the same first-creation branch, and extend the class summary to match. Placing it there means it runs only once, and it runs before any run starts, so the listener is already alive when quit happens. I still need to check that constructing the listener early has no side effects that depend on state not yet set up.

A test should load a save (JinX_0920), then quit. It should assert that the log contains the TalkingData OnEvent for GameStatisticsServiceImpl.CURRENT_GAME_ROUND_STATISTICS_DATA_TIME and the Flurry LogEvent for CURRENT_GAME_ROUND_STATISTICS_DATA_OPERATE, which proves both uploads happen on quit.